The points statement has two bugs. If a booking has neither a product name nor an order text, building its display name fails and the list cannot be shown. Also, after a user picks a date range and taps update, the end date jumps back to today instead of keeping the chosen date. Both should be fixed: a nameless booking simply has no name but still counts toward the totals, and the chosen range stays as picked. Separately, when the cashback page's first load fails, the retry should load it properly again. This path needs test coverage.

The booking model's full name starts from ProductName, appends the order text in parentheses when there is one, and then calls Trim on the result. When ProductName is null and OrderText is empty, nothing is appended and Trim runs on null. The existing comment already says so. A booking with no names is therefore enough to break the statement list. I will trim with a null-conditional so that such a booking yields a null name. I am not inventing a placeholder string, because that would put wording into the model that belongs to the view. I still need to check that the list template shows a null name cleanly.

The end date problem is in StatementViewModel's setup. It sets StartDate to the start of the current month and unconditionally sets EndDate to now, while a statement passed in carries the user's chosen range. So after UpdateDataCommand the chosen end date is overwritten. I will take the end date from the statement when one exists and fall back to now otherwise. I am leaving the start date logic alone for now. It also assigns the start of the month first, but the lines that follow when a statement exists probably restore it, and I want to check that before touching it.

In the statement test, I add a booking 270 days back, worth 50 points with a positive transaction type and no names, inside the 310 to 240 day window. The test then compares full names rather than product names, so the nameless row shows up as null and the mug row reads "Thermobecher (1 Stück)". Income rises from 3100 to 3150, with deductions unchanged at -1500. The test also checks that EndDate.Date is still 240 days back. Because the new row sorts between the two existing ones, the tap that opens the P-100231 booking has to select index 2 instead of 1.

For cashback, the test currently just flips RalvavexBurn off and reopens the page. I want it to exercise the retry path instead. The test takes all tokens out of the store under its lock so that the first load fails, and it asserts ErrorUserData. It then puts the tokens back, turns burn off and taps RetryLoadDataCommand. The retry must do a full reload and reach RalvavexBurnError; simply leaving the page in its error state would not pass. Since `cashback` is now declared earlier, the later Reopen call assigns to it instead of declaring it.

The same round of work also touches a few related null paths in other files, such as repository cache reads and the platform status check. They are separate, and these two test additions only need to pin down the null name, the kept end date and the retry.